When the player swipes in the case screen, the slot's item price label is hidden. After the swipe ends it stays hidden, even if it was showing before. The price should come back exactly as it was before the swipe, so players can still see what the slot's item costs.

In SwipeScript, when a swipe starts I hide the money text, the value texts, the keep label and the item_price label on the slot_object's casetouched component. When the swipe finishes I restore keep based on a condition and reset swiped. Nothing turns item_price back on, so once the player swipes, the price is gone for good. I can't just enable it at the end of every swipe, because the price may not have been visible to begin with. Forcing it on would show a stale or empty price.

So I'll capture item_price.enabled in a private field on SwipeScript just before hiding it. Then I assign that saved value back when the swipe completes. If the label was hidden to start with, it stays hidden. A test should check that the price label's visibility after a full swipe matches its visibility before the swipe, in both the shown and hidden cases.